Three car and camera behaviours are off. The wheel meshes spin at half the rate their rpm implies. A car at rest gets no steering angle, so it can't steer away from a standstill. The crash camera's phase 2 barely lowers the camera, so it never returns to its starting height. All three should match the intended behaviour, and tests should pin it down.

In aracKontrol.TekerDondur, each wheel turns by rpm/120*360*deltaTime degrees per frame. That is half a revolution per minute-unit, and the doc comment's 36 degrees at 600 rpm and 0.02 s reflects it. Revolutions per second is rpm/60, so the divisor should be 60, which gives 72 degrees. The steering band test uses a strict currentSpeed > 0, so speed 0 falls through every band and gets no 20-degree angle. Making it >= 0 covers rest, and the comment should say "20 from rest". In kameraAanimasyon, phase 2 lowers y by deltaTime/5 over about 0.4 s. That is roughly 0.08 units, while the rise in the earlier phase is probably larger. Dividing by 2 gives about 0.2, which should bring the camera back near 0.

For tests, I'll change the wheel-spin expectation to 72. I'll add an InlineData row for speed 0 expecting 20 degrees. I'll also assert that the crash camera ends near y = 0 within 0.02, alongside the existing phase and fieldOfView checks.